In the achievement dialog's badge refresh, the per-tab unclaimed counts live in a local array called `num`. The name says nothing about what it holds, which makes the badge and capping logic harder to follow. Rename it to something descriptive. Badge visibility, the text cap and the displayed counts must stay exactly the same.

The method sets `m_state` to `State.MAIN`. It then loops over the tabs below `ListType.ALREADY`. For each tab it counts the items whose `achievement_status` matches the listed status, and turns the badge on when that count is positive. If a badge text exists, it clamps the count to `e_BadgeNumLimit` before writing it out. The count is stored in `int[] num`, a name that gives no hint of what it counts. I'll rename it to `badgeCounts` at every use: the declaration, the reset, the increment, the `SetActive` check, the clamp and the `ToString` call.

This is a pure rename. The order stays the same: the clamp still happens after `badge.SetActive`, so a badge still appears for any positive count, and only the text is capped. The array is local, so nothing outside this method should need changing, though I'll search the file to be sure. I'm deliberately not refactoring the clamp into a separate display variable, so behavior stays identical. A test would check that the badges and texts show the same values before and after, including counts above the limit.